The "Zendervolgorde herstellen" item in a group's context menu does its own cleanup of the saved channel order before resetting it. The reset should go through the single existing path, so restoring a group's order behaves the same wherever it is triggered.

Today the menu action removes the group's entry from agv.store.ChanOrder, calls agv.store.Save(), then calls agv.ResetOrder(id) and ReselectGroup(). The item is enabled when either a saved ChanOrder entry exists or the group's TV name (other than "@fav") has an entry in TvOrders. ResetOrder probably already clears the stored order and persists it, and may decide what to clear by checking ChanOrder. If so, removing the entry first changes what ResetOrder sees, and the store gets saved twice. In the TvOrders-only case the early removal does nothing useful anyway. I still need to confirm in ResetOrder that it removes the ChanOrder entry and saves.

The fix is to call agv.ResetOrder(id) directly and keep ReselectGroup() afterwards. I leave the enabling condition and the "@hist" exclusion as they are. A test should cover both cases. After a reset with a saved ChanOrder, no entry remains and the order is persisted. For a group with only a TvOrders entry, the default order is restored.